The static setup in alignLineEndPoint uses names that misdescribe what they hold. The list of direction ranges is called as if it held things to paint, and the 15° angle between snap directions is named as a half-arc even though its own comment calls it the step. Anyone reading the snapping code can misread how the ranges are built, for example by assuming the ranges are 15° wide on each side. Please rename these so they say what they are, and leave the snapping behaviour exactly as it is.

In the static constructor, alignLineEndPoint fills a private static list of alignPointUnit. Each unit holds a cosine range (lowerBound/upperBound) and a snap direction. The local fArcHalf is set to 15° in radians. The first lower bound is fArcHalf / 2, which is 7.5°. After that, each loop pass adds fArcHalf to both fLowerBound and fArcDir. So the value is plainly the step between directions, and the comment above it already says so. Calling it "half" conflicts with that comment and with the expression fArcHalf / 2, which is where the real half-width comes from. The list is called _mPaintList, but nothing in it is painted. It is a lookup table that calcAlignedPoint walks with foreach, stopping at the first unit whose isInBound(costheta) matches.

I'm going with plain renames: _mPaintList becomes _mUnitList, after the element type it holds, and fArcHalf becomes fArcStep. One other option is to keep fArcHalf but set it to 7.5° and double it where it is used. I'm rejecting that because it changes the arithmetic and could nudge the floating-point bounds. A rename leaves every computed value bit-for-bit the same. The list is private, so the only reference outside the constructor is probably the foreach in calcAlignedPoint. I'll still search the class for any other use before I finish. The locals fLowerBound, fUpperBound and fArcDir already have clear names, so they stay.

Since no behaviour changes, the existing expectations are what a test should lock in. (0,0)→(10,-6) should still snap to 30° and end at (10,-5). A cosine that lands exactly on a shared bound should still go to the smaller angle. Vectors steeper than 82.5° should still snap along the Y axis.